In fixed-size recovery bin mode, the maximum bin size is still worked out from the drive's free space and the free-space percent, and the label shows the free-space percent. Fixed-size bins should take their percent of the volume's total size, and the shown figures should match.

Today the maximum-size getter always returns FreeSpace times MaximumPercentOfFreeSpace over 100, and its comment says this holds even in fixed-size mode. MaxiumumPercentOfFreeSpaceText likewise always formats MaximumPercentOfFreeSpace. A fixed-size bin gets its allowed size from a percent of the whole volume, so the free-space figure is wrong there. It also shifts as the disk fills, which a fixed size should not do. I branch on UseFixedSizeRecoveryBins. In fixed mode the getter uses VolumeTotalSize times MaximumPercentOfTotalSpace. In the other mode it keeps the free-space formula. The 200 GB at 15% giving 30 GB example stays in the comment.

The percent text has to follow the same mode, or the label and the size disagree. So it formats ActiveRecoveryBinMaximumPercent instead of the free-space percent. I should confirm that this property picks the total-space percent in fixed mode, and that change notifications fire for both properties when the mode toggles. A test should pin the size and the text in each mode, for example with VolumeTotalSize, FreeSpace and both percents set to different values.